Two read endpoints in the controller, GetPlotData and GetWaveformTestResult, are wordier than they need to be. One stores its result in a local variable named like a method and then returns it. The other builds an empty list that is thrown away at once. Trim both so that each plainly returns what it computes, with no change in behavior.

PlotDataGet calls ControllerHelper.C2Engine.GetSignalPlotDetails with channelNumber, startTime, stopTime and numberOfSamples. It puts the ShortDisplayPoint into a local named GetSignalPlotDetails and then returns that local. The PascalCase name reads like a method call and adds nothing. GetWaveformTestResult allocates a new List<TestResultsModel> and immediately overwrites it with the result of ControllerHelper.CreateTestResultForWaveform(ModuleHelper.TestObj_Waveform), so that first allocation is wasted. In both cases I'll return the call's result directly.

The arguments keep the same order, so behavior does not change. That includes a null return. If CreateTestResultForWaveform returns null today, the method already returns null, because the placeholder list is overwritten before the return. The route attributes and signatures stay as they are, so callers see nothing different and nothing else needs to change. Existing tests of these two endpoints, if any, should still pass as they are. A useful check is that GetPlotData still hands its query parameters to GetSignalPlotDetails in the order (channelNumber, startTime, stopTime, numberOfSamples).